The generated combo item classes and their typed-argument adapters in the device packages (MFC400S.ER2_0_2, IFC400.ER0_0_1 and others) still declare their shared combo member contract through Components.Contract.IStandardComboMember<T>. That contract now belongs with the contract-generation code in HMI.Core.ContractGeneration. Several of these files also import Xamarin.Forms, Plugins, HMI.Core.Runtime.Comp and Communication.Contract.DataAggregation, and they don't use any of them. Generic combo controls should bind to these items through the HMI.Core.ContractGeneration contract, and the generated files should depend on nothing beyond what they actually use.

Right now each generated item class, for example FmtInfgdc_42210_32_Item<T>, implements Components.Contract.IStandardComboMember<T>. It does that with explicit members for Value, Name, Help and ExtraInformation, and each one pushes the cached raw field through EnumFieldConverter on every access. The matching typed-argument class derives from ComboTypedArgument<T, Item<T>>. It also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. It does that through an explicit ValueAsCombo, whose setter casts to the concrete item, and an explicit AllValues. Shared controls can then treat any list generically.

The need is to retarget that contract. Shared combo controls are supposed to see these items as HMI.Core.ContractGeneration.IStandardComboMember<T>. A class that implements only the Components.Contract variant would not satisfy a consumer that asks for the other one, so the generated code has to name the new interface everywhere: in the base list, in every explicit interface member, and in the IComboTypedArgument type argument. I'm fully qualifying it as HMI.Core.ContractGeneration.IStandardComboMember<T> rather than using the short name. The IFC400 file imports both HMI.Core.ContractGeneration and Components.Contract. If both namespaces define a type with that name, the bare name would be ambiguous there, so spelling it out keeps every file consistent no matter which usings it carries. Dropping the Components.Contract import is the other option the code suggests, but I'm leaving Components.Contract imported where it already is and leaving its other uses alone. Each file only needs to point at the new interface.

I'm also dropping the using directives these files don't need. In the MFC400S item files those are HMI.Core.Runtime.Comp, Xamarin.Forms, Plugins and Communication.Contract.DataAggregation. In the IFC400 file they are HMI.Controls.Xamarin.Services and Xamarin.Forms. Generated contract code should probably not pull in the UI framework. Before removing each one I need to confirm nothing in the file body still resolves through it, such as an attribute or a helper type, because otherwise the build breaks. The FmtInfgdc_42490_32 file goes the other way: it needs `using TextResources;` added, because its members refer to text-resource types without qualification.

Behaviour should stay the same. The explicit ValueAsCombo setter still casts to the concrete item type, so assigning a member from another list still throws InvalidCastException, and null still passes through the cast. AllValues keeps its current shape in each file. In most files it is a lazy foreach/yield re-enumeration. In FmtInfgdc_42490_32 it returns the base AllValues directly, which relies on IEnumerable covariance, so it only compiles if the concrete item type implements the new interface too. The per-access conversion in Value, Name, Help and ExtraInformation stays uncached, as before, with only the raw string or int cached. Any interface member I miss would fail to compile, because an explicit implementation must match a member of an implemented interface, so the compiler will catch inconsistencies inside a file.

Other generated device packages that aren't in this set probably carry the same pattern and need the same retargeting. The generator templates that produce these files probably need it too, or regeneration will bring back the old namespace. I'll search for remaining uses of Components.Contract.IStandardComboMember across the solution. Consumers that cast to or pattern-match on the old interface also need a look.

A test should build an item and its typed argument and assert that both the item and the adapter are assignable to the HMI.Core.ContractGeneration interfaces. It should check that ValueAsCombo round-trips an item of the right type and throws InvalidCastException for a foreign member. It should also check that AllValues enumerated through the interface yields the same items, in order, as the base collection.